The test that checks lives earned while the game was closed still assumes a player can hold lives above the most because they were bought or won while a life was due. That is no longer how extra lives arise. The only way is a life won at a level whose most is higher. The test and its summary should describe a state the game can actually reach, so the check stays meaningful.

Lives_earned_while_away_are_credited_on_load credits one life at the deadline and one per reset time after it, up to the most. The cases suggest the level-0 most is probably 5, because 4 lives with a deadline of -3.0 stop at 5. The last case loads with 7 lives and expects 7 kept, with no next life due. Its doc comment explains the surplus as lives bought or won while a life was due. That story no longer matches how the game can exceed the most. The one remaining source is a life won at a level whose most is higher than level 0's, and that higher most is probably 6.

I keep the case but change its numbers to 6 lives before and 6 after, with the deadline still -1.0 and the next life still 0.0. I also reword the summary to name the level-0 most and the higher-level win. I don't delete the case, because the rule still needs pinning: lives above the most are never trimmed on load, and no further life is scheduled. The other four cases stay as they are. I should confirm that 6 really is reachable in play.